The USB/HID interop code in SCProgrammerDotNetHelpers.USB has misleading names that make it hard to read and easy to misuse. The handle returned by SetupDiGetClassDevs is held in a variable called guid, although it is a device information set handle, not a GUID. The WriteFile declaration names its length and count parameters as if it were reading. CreateFile has a misspelled creation-disposition parameter. These should be renamed to say what they hold, so the device-lookup routine and the P/Invoke signatures are easier to follow and match the Win32 documentation. Behaviour must stay exactly the same.

The lookup routine calls HidD_GetHidGuid to fill gClass, then passes gClass to SetupDiGetClassDevs. The handle that call returns is stored in an IntPtr named guid. That handle is used by SetupDiEnumDeviceInterfaces, by both SetupDiGetDeviceInterfaceDetail variants, and finally by SetupDiDestroyDeviceInfoList. Anyone reading it sees two "GUID" things next to each other. One is the real class GUID, gClass. The other is actually the device information set that has to be destroyed at the end. Mixing them up is the sort of confusion that leads someone to pass the wrong argument or skip the cleanup call.

The fix is to rename the local to deviceInfoSet, which is the term the SetupAPI documentation uses, and change every use in the do/while loop and in the destroy call. I'm keeping it an IntPtr with the same initial value. The call order stays as it is, and so do the loop condition (status != 0 and DeviceFound not true) and the cbSize byte logic. I considered wrapping the handle in a SafeHandle, or moving the destroy call into a finally block. Both change behaviour and reach past what is wanted here, so I'll leave them for a separate change.

The P/Invoke declarations get the same kind of cleanup. WriteFile's int parameters are named nBytesToRead and nBytesRead, which are clearly copied from a ReadFile declaration. They become nBytesToWrite and nBytesWritten. CreateFile's swCreationDisposition is a typo for dwCreationDisposition. Parameter names in an extern declaration do not affect marshalling, because only the types and their order do, so the native calls are unchanged.

The one risk is named arguments. A C# caller that passes swCreationDisposition:, nBytesToRead: or nBytesRead: by name would stop compiling. I still need to search the project for any named-argument calls to CreateFile or WriteFile. If they are private externs used only positionally, which is likely, nothing else has to change. The local rename is confined to the method, so it cannot leak anywhere.

Since nothing behavioural changes, a test only has to confirm that device discovery still works. With a HID device of known VID/PID attached, the lookup should return true. With no match, it should return false. In both cases the device info list is still released once the loop ends. A build of the whole solution catches any named-argument breakage.